The settlement page's filter combos break when gj_js has no non-blank clearing agency. The agency list then ends up empty, and opening the page fails instead of showing an empty selector. An empty list should be tolerated, with nothing selected.

InitData fills a combo by clearing its Items, adding the built list, and then unconditionally setting SelectedIndex = 0. For the category and method combos the list starts with a "" entry, so index 0 always exists. The clearing-agency combo is built with no blank entry. If gj_js yields no non-blank agency, the list is empty. Setting SelectedIndex to 0 on an empty ComboBox throws ArgumentOutOfRangeException, so page setup fails. The existing comment even states this precondition instead of handling it.

The simplest fix is to set index 0 only when combo.Items.Count > 0. An empty combo then keeps its default of no selection. I prefer this to adding a blank entry to the agency list, because the design deliberately keeps raw codes with no blank, so that index 0 selects a real agency. The comment should now describe the empty case instead of requiring data. Code that later reads the agency combo's selection probably has to cope with SelectedIndex -1, and that still needs a check. A test should pin down that an empty gj_js leaves the agency combo empty with nothing selected and no exception. It should also check that a non-empty list still selects the first agency.